When an ad fails to show, the game stays stuck behind the ad-waiting overlay and full-screen ads stop working afterwards. A full-screen ad load error also leaves the ad state marked as loading or loaded. Players should get control back, and later ads should load and show normally.

Right now `OnAdShowFailed` only logs the error code and message. Nothing closes `UIggWait`, so the waiting overlay stays on screen. The work that normally runs after a full-screen ad is also skipped. I believe `CanQuanPing` is the coroutine that re-arms the next full-screen ad, though I still need to check what it does. In the failure callback I will close `UIggWait` and start `CanQuanPing` on the `GGMgr` singleton. That puts a failed show on the same path as a finished one, without adding a separate recovery routine.

`OnFullScreenError` logs and shows a toast but leaves `gg.LoadSuccess` and `gg.isLoading` unchanged. Any check that skips loading while `isLoading` is set, or that assumes an ad is ready, can then get stuck. I will reset both flags to false so the next request starts a new load. I should also check that calling `UIggWait.Close()` is harmless when no overlay is open. A test should show that both callbacks leave the ad state ready for another attempt.